The names in the migrator manager's state flags no longer describe what the states mean. "None", "ScoutDeployed", "PlatformSelected" and "DumpCreated" reflect an earlier model: the stages are now about initializing connection parameters, initializing the dump description and preparing the dump on the remote side. The in-place flag names are also unclear. Separately, the per-object migration stage enum has no way to say that a prepared object was dropped before being added. Each migration engine also uses its own words for the start and end stages, which makes shared code awkward. Clear names and a cancel stage are needed.

Today MigratorManagerState is a [Flags] enum with these members: None = 0, ScoutDeployed = 1, PlatformSelected = 4, then AccountsSelected, IPAddressesMapped, DumpCreated = 32 and the download, normalize and transform flags. The in-place flags sit at 1024, 2048 and 4096. I want to rename the ones that are misleading: UnInitialized, ConnectionParametersInitialized, DumpDescriptionInitialized, RemoteDumpPrepared, InplaceMigrationPrepared, InplaceMigrationUnInstalled and InplaceBackupFinished. The numeric values stay exactly the same, so the doc note that the in-place flags start at 1024, above every dump flag, still holds. Anything stored as a number keeps working. Anything that saves or parses these states by name would break, so I still need to check for Enum.Parse or serialized names. Every reference across the project has to be updated too. The Russian trailing comments are untouched and still describe the old meanings in places.

The stage enum currently ends at End. I am adding CancelPrepare after End so it takes the next implicit value. Then I am adding aliases that each engine can use for its two stages: names like Init, Prepare, BEFORE_ADD and COLLECT_DATA map to Begin, and Complete, ADDED, MERGE_DATA and Excluded map to End. Aliases keep the engines' own wording without a translation layer. They come after CancelPrepare, so they do not shift its value.

The catch with aliases is that ToString on a shared value returns an unspecified one of the names. Logs and any string round-trip therefore need a look. A switch that lists two aliases of the same value will not compile either. Tests should pin the flag values as unchanged, check that CancelPrepare differs from both Begin and End, and check that each alias equals its target.